When a player switches language with the language button, daily mission descriptions stay in the old language, or fail to resolve, instead of following the new choice like other script text does. The description for a mission type, for example run500meters, should come from the active language's localization entry, so missions read correctly after a language change.

The existing language test loads a source with only UI/YES. It checks that sending OnClick to a SetLanguage button flips ScriptLocalization.UI.YES to "Ja". DailyMission.Description probably does not go through the same localization lookup. It may return a fixed string, or build a term the source cannot match. The MissionTypeId is lowercase ("run500meters"), but the term I expect is "DailyMission/RUN500METERS". So the lookup has to produce the uppercase term under a DailyMission category, and it has to be evaluated when the description is read, not cached when the mission is built.

I'll extend the source in the existing test with a DailyMission/RUN500METERS row. After the switch to Deutsch, a freshly constructed DailyMission with MissionTypeId "run500meters" should return "Lauf 500 m". That pins down two things: the case mapping of the id, and that the description follows the current language. Keeping this inside the same test reuses its setup and the later "Klingon" fallback check. I still need to confirm how Description resolves its term in the DailyMission class.